The level info panel no longer builds against the current model and core code, so the reward preview it shows for a level cannot be trusted. In both the level detail view and the grind view, for both survival and story levels, the shown experience and silver should be the level's base reward with the player's silver and experience talent bonuses applied, rounded down only at display time. A fractional bonus must not be cut off before that point. The file should also stop referring to a namespace it no longer needs.

The panel works out reward numbers in four places. Two are in the level detail setup, one for survival and one for other modes. Two are in the grind view. Each one reads a base value into a local declared with `var`: `GetSurvivalRewardExp()` and `GetSurvivalRewardMoney()` for survival, and `reward.rewardXP.baseXP` and `reward.rewardMoney.baseMoney` otherwise. Then it reassigns that local with `BaseTalent.Instance.ModFloatType(...)` for the matching `TalentsNameTypes` bonus. Later `Mathf.FloorToInt` turns the result into label text.

With `var`, the local takes whatever type the base value has. If a base reward is integral, and that is probably the case after the model work going on around this file, then storing the float result of `ModFloatType` back into it does not compile. Even where a narrowing conversion were allowed, it would drop the fractional part of the talent bonus before the floor, so the shown number would depend on how the source field is typed. The `using com.fenbenix.core;` directive also seems to be left over. Nothing in this file needs it any more, and it probably gets in the way now that the surrounding namespaces are being reorganised, so I am dropping it.

I am typing each of these locals as `float` explicitly. The only other option the code hints at is a cast around each `ModFloatType` call, and that is worse: it loses precision and spreads conversions through four blocks. Declaring `float` means the base value widens once on entry. The talent math then stays in float the whole way, and only `Mathf.FloorToInt` rounds, as it did before. This also makes the four blocks no longer depend on whatever type the reward fields or survival getters have at any moment. I am leaving the rest of the logic alone: the first-win bonus comment, the loot-drop conditions and the `grindDropLabel` handling stay as they are.

There are a few edge cases. If a talent is not owned, `ModFloatType` should return the input unchanged, so the label shows the plain base reward. Base values of zero should still show "0". Large integer rewards widened to float lose nothing at the sizes a reward would have. I still need to look at whether the survival getters return something other than a number type that converts implicitly to float. If one does, this declaration will fail, and the getter is where that has to be fixed.

A test should pin down this: with a talent that gives, say, a fractional percentage silver bonus, the silver label shows the floor of the full float product, not the product of a base that was truncated first. It should also show that survival and story levels give matching results in both the detail view and the grind view. It is also worth checking that the file builds with no reference to the removed namespace.